Two runtime bugs need fixing. The "%a" placeholder in text should give the localized short weekday name, but today it gives the full weekday name with the literal text "Short" appended. And when a script sets an object's "Value" property to a different number, the object's OnChange and OnSpecialValue events should fire. Today they never do, so change handlers silently miss updates.

The placeholder expansion looks up the resource string for the day of the week and only then appends "Short" to the result. The suffix belongs inside the resource key, next to the day name, the way "%b" builds "MonthShort" plus the month number before the lookup. The replacement order stays as it is: "%A" is handled before "%a", and String.Replace is case-sensitive, so the two placeholders don't collide.

The event problem is an ordering bug in the property setter. The code assigns the new value first and then compares obj.Properties[ObjectProperty].Value with Int32.Parse of ObjectValue. Because the property already holds the new value, the comparison always finds them equal, so OnChange and OnSpecialValue never run. I'll record the property's value before any assignment and compare that old value with the parsed new value. That keeps the existing "Value"-name check and the surrounding try block, and avoids adding any change tracking to SCObject itself.

There are edge cases. If the old value is null, Equals throws, and the inner try swallows it, so no event fires. That matches today's behaviour, but it still needs a look. If the old value is boxed as something other than Int32, for example a string, Equals returns false and the events fire even when the number is unchanged. Tests should cover three things: setting Value to a different integer fires both events once, setting it to the same integer fires nothing, and "%a" expands to the short day name.